The service stops and watchdogs its capture process by name, and that goes wrong in two ways. When a designated index launches a numbered copy of the capture executable, the watchdog looks for a different name, never finds it, and keeps relaunching. The stop path can also kill unrelated processes whose names happen to fit. It can leave matches running if one kill throws. Stop and the watchdog should act only on the capture process this controller itself started, whatever its file name.

Today stop sends the UDP message and then walks every process on the machine. It kills any whose ProcessName is contained in SUB_PROC_NAME. That is a substring test in the wrong direction, so any shorter name that is a substring of "dorvatro_audio_record" matches. A throw from one Kill aborts the loop, and the remaining matches keep running. The watchdog's onTimedEvent calls GetProcessesByName(SUB_PROC_NAME). SUB_PROC_NAME carries no index suffix, so with a designated index the started file has a different name, the lookup returns nothing, and doStart fires on every tick. How the runtime reports ProcessName also probably varies, which makes name matching fragile.

The controller already holds mSubProc, the handle of the process it started. I'll use that in both places. Stop kills mSubProc only when it is non-null and has not exited. The watchdog relaunches when mSubProc is null or HasExited. A fixed name comparison would fix only the substring problem. Building the indexed name would still depend on naming. The handle avoids both, so SUB_PROC_NAME goes away.

There are edge cases. If the process exits between the HasExited check and Kill, Kill throws, and the surrounding catch should handle it. I still need to check that the catch clears the stop flag the way it does now. I also need to confirm that doStart always assigns mSubProc, since the start path in ProcessHelper returns void, not a Process. If nothing assigns mSubProc, the watchdog would relaunch forever. Tests should pin three things: the watchdog does not relaunch while the started process lives, even with an indexed name; it relaunches after that process exits; and stop leaves other processes alone.